The file-system source scan misbehaves in several ways. A failing entry, or a failing performance trace file, is only traced, so users see no warning. A failing performance file also stops the rest. Cancellation can be swallowed like an ordinary error. Workspace performance files can be added twice. PBG sources record the path's length instead of the file size. Files with a byte order mark get UTF-8 as their encoding. A ".src" anywhere in a PBL folder path is stripped from its description. The scan should report problems, honour cancellation and record correct metadata.

The main loop over `Entries` wraps each entry in a try whose catch only calls `VETraceHelper.WriteException`. The inner per-file catch traces too. Both catch `Exception`, so an `OperationCanceledException` raised to stop the scan is caught as one more failure, and the loop just moves on. I want cancellation to pass through untouched, so I put a rethrowing catch for `OperationCanceledException` ahead of the general catch at both levels. The outer catch also gets a progress warning through `VEProgressInformationReporterHelper.AddWarning` when `AddInfoProgress` is set. That makes a failed entry visible to the user instead of vanishing into the trace.

`AddPerformanceFileIfExist` has the same kind of weakness. Its single try covers the whole loop, so one bad file ends the loop and the remaining files are never added. I wrap each file's body in its own try and catch. The catch traces the error and reports the same kind of warning, then the next file is processed. The function's doc comment has to describe this new behaviour. The comment above the outer catch changes the same way.

In the workspace branch the method is handed the raw `files` list and never consults `processedPaths`. A trace file already handled elsewhere can therefore become a second source. Before the call I filter out paths already in `processedPaths`. I then record the paths of the candidates whose upper-cased extension is one of the four performance types. That extension set is the one the method itself uses, so I record exactly the files it will attempt. One edge case: a file that fails inside the method is still marked as processed. That seems acceptable, since the failure is now reported.

The encoding fallback creates a `StreamReader` and reads `CurrentEncoding` straight away. Before any read, that property is only the constructor's default, UTF-8. The byte order mark is detected on the first read, so UTF-16 or UTF-32 files with a BOM are labelled wrongly. A `Peek()` before reading the property fixes this. This fallback appears in three places: the main loop, the PBL directory path and the performance method, and I change all three. For an empty file `Peek` returns -1 and the encoding stays UTF-8, which is fine. The comment in the main loop has to change to match.

Two metadata bugs remain. For PBG sources, `SourceCodeLineCount` is set from `fullName.Length`, the number of characters in the path. The PBL branch stores a byte size there (`pblDirectorySize`), so using `new FileInfo(fullName).Length` makes the two consistent. The PBL description uses `Replace(".src","")`, which also mangles any directory whose name contains ".src". I strip only a trailing ".src", with an ordinal comparison. That is case-sensitive, just as the old `Replace` was.

Tests should cover these cases:
- A PBL folder path such as one containing "a.src\lib.pbl.src" keeps the middle segment in its description.
- A UTF-16 file with a BOM reports UTF-16.
- A PBG source's line-count metadata equals its file size.
- A workspace entry whose performance file is already in `processedPaths` produces no duplicate source.
- One unreadable performance file still lets the others through and raises a warning.
- Cancelling during the scan raises `OperationCanceledException` to the caller instead of logging it.